The property-change event on business entities always reports null as the old value, so subscribers cannot see what a property changed from. Cloning an entity also drags its event subscribers into serialization and breaks when one of them can't be serialized. Both need fixing.

Right now the two-argument InvokePropertyChange overload passes null as the old value. Every subscriber to OnPropertyChanged therefore gets null, even when the entity knows the previous value. The entity seems to expose an OldPropertyValue, so I'll pass that through and not invent a new tracking mechanism. I still need to check how the setters fill OldPropertyValue before calling this overload. Otherwise the first change on a fresh entity, from ID 0 to 5, or from DateTime.MinValue, could report the wrong value. That same check should cover the LastUpdate property.

The event is a field-like event, so its backing delegate field is serialized along with the object. That pulls in closures that are not serializable. Marking the field [field: NonSerialized] keeps subscribers out of Clone, which means the copy fires no handlers. Tests should check old>new pairs across successive sets, and that a Stock clone keeps TableName while a change to the copy leaves the original's counter at zero.